Every describe-global call builds a fresh XML serializer with a custom root name. Each such serializer adds generated code to the process that is never freed, so memory grows in long-running services. Repeated calls should reuse one serializer and still parse responses correctly.

The describe-global path builds a new XmlSerializer for DescribeGlobalResponse on every request. It passes an explicit XmlRootAttribute("DescribeGlobal") because the REST XML has that root element. The .NET runtime only caches serializers made with the plain type and type-plus-default-namespace constructors. This overload produces a new temporary assembly each time, and that assembly stays loaded. So each describe-global call leaks a little, and the leak adds up across many calls. The class already caches per-object describe serializers in the DescribeSerializers dictionary, so caching here fits the existing design.

I could put this serializer in that dictionary under some key. But a dictionary keyed by sObject name could collide with a real object name. A dedicated static field, _describeGlobalSerializer, filled lazily with a null-coalescing assignment, is clearer. If two threads race on the first call, each may build one serializer and one wins. That costs a one-time extra assembly, not a growing leak. A test should check that repeated describe-global calls deserialize the same response correctly and reuse a single serializer instance.